The About page fetches and caches its content under the bare number 711. Other content pages do the same with 710 and 712–728. These magic numbers are hard to read, and a typo can silently write the cache under one id and read it under another. Each page-content id should be referred to by a readable name defined in one shared place.

Today this page calls contentServices.GetPageContentItemByIdAsync(711) and App.LocalDB.GetPageContentByIdAsync(711) while deciding whether to update the stored row. It then calls GetPageContentByIdAsync(711) again to read back the text it shows, on both the online and offline paths. The three occurrences must agree. If one drifts, the page keeps showing stale text or the "Please connect to the internet!" fallback even after a successful fetch. The other content pages repeat the same pattern with 712, 728, and the landing page's 710, 713–715, 726 and 727.

I'm replacing each literal with a named member of a shared enum, Model.PageContentEnum, cast to int at the call site. Here that is About. A per-page local constant would keep the numbers scattered. The enum keeps every id in one place, and its numeric values must still equal the old literals, or the read-back silently misses the cached row. A test should pin that (int)PageContentEnum.About is 711 and that the fetch and both reads use the same id. Behaviour is otherwise unchanged.